After a NORVIDOR connection drops, calling Connect again without asking to disconnect first fails, because the old client object cannot be reused. Reconnecting should work whether or not the caller asked to disconnect first. A dead client should not announce a connection change it never had.

Connect only calls Disconnect when disconnectFirst is true, and Disconnect does nothing unless IsConnected is true. When the link drops on its own, IsConnected is already false but Client still holds the closed object. Connect then skips Disconnect, and the existing comment says a closed client has to be replaced before reconnecting. So the stale client is never released and the reconnect fails. I make Connect call Disconnect whenever Client is non-null. I could instead null the field inside Connect, but that would skip Close on the stale client, so routing through Disconnect keeps the cleanup in one place.

Disconnect then has to act on any non-null Client. I record IsConnected before closing and raise ConnectionChanged only if it was true. That way clearing an already-dropped client does not fire a spurious false event. Tests should cover three cases. A reconnect after a dropped link succeeds. Disconnect on a dropped client raises no event. Disconnect on a live client still raises exactly one event carrying false.